The simulation-mode enum has two extra names, ProcessEditor and FluidEditor, that share values with Process and FluidFlow. The error-type enum also has HiddenModelNotFound, which shares a value with Disconnected. With two names on one value, it is not clear which name, and so which description, a lookup returns. The drag-and-drop warning tooltips should name each mode with one reliable label. Each mode and error type should have a single name.

Today the drag-drop tooltip switch chooses its case with ProcessEditor and FluidEditor. It then passes ProcessEditor.ToDescription() and FluidEditor.ToDescription() as the names of the other modes. In the enum these are just aliases: ProcessEditor = Process and FluidEditor = FluidFlow. The switch already matches on the shared value, so the only thing the aliases change is which name a name-based lookup such as ToDescription resolves to. With two members on one value, that resolution is not something I want the tooltip text to depend on. I plan to drop the aliases and use Process and FluidFlow directly in every case label and every description argument, including the Dynamics branch.

The aliases carry the descriptions "Process" and "Fluid Flow". Before I remove them, I need to confirm that Process and FluidFlow carry the same descriptions, so the tooltip text stays the same. The Lab = Dynamics alias stays as it is, because this code uses Dynamics directly. The same cleanup applies to ModelErrorType.HiddenModelNotFound, which is an alias for Disconnected. The connection-model check filters on it, so it should compare against Disconnected. The "Model type {0} not found" tooltip filter keeps that check narrow. Any other use of the removed names will fail to compile, which makes the rest easy to find. A test should pin down the tooltip for each current mode: it should name the other two modes with their expected descriptions and return an empty string when the warning flag is off.